The method that builds the AND composite element comparer stores its list of per-group comparers in a variable called `eqC`. The name is cryptic and makes the method harder to read. It should get a descriptive name, and the behaviour should stay exactly as it is.

The method filters out models whose Id is "0". It maps the rest through GetElementGroup with the repository, Id and Name, drops nulls, and collects the results into a list named eqC. If that list is empty, it adds an ElementEmptyEqualityComparer so the AndCompositeEqualityComparer<Element> is never built from an empty list. The logic is fine. The only problem is that "eqC" tells a reader nothing, while the comment right above it already talks about "comparers".

I'll rename the local to comparers so the code and the comment use the same word. It is a purely local rename with no effect on the method signature or on callers, so nothing else in the project has to change. Behaviour is identical. The existing tests, if any cover the empty-list fallback and the filtering of Id "0", should keep passing unchanged. A test checking that an all-filtered input still yields a composite containing the empty comparer would probably be worth having.